The test for the ad shown after a loss sets the "show ad because you lost" flag by hand and loads the main menu directly. So it never checks the real path, where the player restarts after a loss. The test should drive that restart the way a player does. The ad and the menu uncovering need to be checked on the scene the restart actually opens.

Right now After_a_loss_the_menu_plays_the_video_ad_then_uncovers_itself boots the services stage and sets d.reikiaRodytAdNesPralose to true itself. It then loads Scenes.MainMenu. That skips everything that would normally raise the flag and pick the scene. The restart after a loss goes through Router.btnReloadSceneSuAd, and with the new Restart scene registered (build index 371, built as the level select plus RestartLevelInfo), that is the scene the menu ad should show on. So I will start play with ServicesStage.Play, press btnReloadSceneSuAd, and step StandInHost until the active build index is Scenes.Restart. The wait is capped at 600 steps so a broken route cannot hang the test. After that I step once more so the menu's start logic runs.

The assertions stay the same. Exactly one new "video" ad must appear in Advertisement.StandInShown after the count taken before the restart. The flag must end up cleared, and the menu's overlayAds must uncover. I am counting on btnReloadSceneSuAd to set the flag before the new scene's menu reads it, and that still needs a look.